Several tests in the device-section suite check very little. The SDK-reply test accepts any reply that starts with a success status, so a reply delivered to the wrong callback still passes. The web-page test depends on fixed positions in the call log and only ever sees a player who has paid nothing. The VIP test covers a month gift that was never charged, but not one that was. The gift codes and clipboard text are old placeholders. I want tests that prove each reply reaches the caller that asked for it, that pay totals go to the web page before its data, and that a charged month gift survives VIP validation.

Today the reply test fires twelve aldenia calls (the PvP list, data, score and rank calls, the 3V3 archive, random-by-range, score, top-10 and rank calls, the all-ranks get and set, and checkHeart). All of them share one `reply` action that appends to a list. The test then asserts every entry starts with `{"status":1`. Because every reply looks the same and lands in one bucket, the test cannot tell whether a reply was routed to the right callback. Two swapped callbacks would pass.

To fix that, each call sends a distinct first value ("101" through "111") and gets its own callback, which writes into a dictionary keyed by that value. The assertion is that each stored reply contains its key in quotes. checkHeart takes no such value, so its entry is keyed "heart" and is expected to contain "[]". This probably depends on the fake SDK echoing the request back, which I still need to confirm against the fake. The wait stays at twelve replies. With a dictionary, a misrouted reply overwrites another entry or leaves one missing, so the test either hangs at the count or fails the contains check.

The web-page test reads `AndroidSdk.Calls[0]` as `setPlayerScore(0)` and then a slice starting at index 5. That ties it to the exact number and order of unrelated calls. Instead I filter the log down to calls about charge, total, data and `show`, and assert the whole ordered list. To make the pay totals meaningful, the player first makes one charge. `PaySDK.TestAnswerPaid` is set, `StartBuyItem` is started for `ChongWu1`, and the buy button on `PanelNewRoleBuyPanel` is clicked. After that, `setPlayerDayCharge(8)` and `setPlayerTotalPrice(8)` should precede `setPlayerData(gift)`, `showWebPage(start)` and `showInitAdByPositionT(6)`. The 8 comes from that one charge. The log is cleared after the purchase, so the purchase's own calls stay out of the list.

The VIP test currently forces `AlreadyBuyMontyGiftPriceType` to 0. It then expects validation to reset it to -1, and expects it to stay -1 after a restart. That covers only an artificial state. I would rather cover the real path. With the channel set to "CM" and a paid answer, `OnBuyMonthGiftButtonClick` is called, then `ValidateVIPStatus` is sent. The test waits until the stored value under `CM_monty_vip_values__` is non-empty. It then asserts three things: `GetIsMonthGiftHasBuy()` still returns true, `VIPStatusFromServer` reads -1, and no engine exceptions were recorded. The test is renamed to match what it now pins down.

In the activity test, the check that `GetActivityPageData` returns `{"status":1}` goes away. That canned answer says nothing real, and the test's purpose is the panel toggling with `ActivityOpen`, which it still checks. The gift codes change to values that name their reward. GIFT-SMALL still expects 300 coins, and its assertion on the logged `getCDKeyT` call follows the new text. The clipboard test uses "PASTED-CODE".

Outside this file, the other section tests use the same naming for their codes (GIFT-COINS, GIFT-HERO). Those names probably have to match whatever code table the fake SDK serves, so I need to check the fake and update it alongside. A comment in `PanelSelectAoteman` is also reworded to say each missing crystal costs 50 diamonds.